Several canvas annotations misbehave. A finished slope angle loses its start marker when a later cleanup runs, as if it belonged to an angle still being drawn. A text or angle label that is deleted, or opened for editing, can stay linked as the text that follows the pointer, so it can come back or be moved after it should be gone. Leaving edit mode on an existing text without committing makes that text vanish instead of restoring it. Finished work should stay intact, and deleted items should stay deleted.

The cleanup that removes temporary slope lines also removes _slopeStartMarker whenever that marker is still on the canvas. The field still refers to the marker of the last angle even after the angle is complete, so cleanup strips a marker that now belongs to a finished angle. I want that removal to happen only while _isSlopeDrawing is true. Nulling the field when an angle completes is another option, but that depends on every completion path doing it. Guarding on the drawing flag keeps the rule in one place.

_attachedTextBlock can outlive the element it points to. Removing a slope angle drops its TextBlock (Item2) from the canvas. The text mouse-down handler removes a TextBlock in its first branch, and the Text tool branch turns one into an edit box. None of these clear the reference, so a removed or hidden label probably keeps following the pointer. Each of these paths should clear the field when it matches the element. ClearCanvas in the other file should also reset it after DetachAttachedTextBlockHandler.

For editing, the TextBox built from an existing TextBlock keeps nothing about where it came from. The tool-switch cleanup in the other file removes stray TextBoxes, so the original text is lost. Storing the TextBlock in the box's Tag lets that cleanup add the original back. Newly typed text has no Tag, so it is simply discarded as before.

Tests should cover three things. A finished angle keeps its start marker after the cleanup runs. A label that is erased, or that belongs to a removed angle, no longer follows the pointer. Switching tools while an existing text is being edited brings that text back.